Several test classes each keep a private copy of the same setup helpers. These include restarting the game with one device setting changed, finding a canvas object by path, and the short access to UiMgr and Data. The package-list tests do it with their own sample-boot helper. The copies are drifting apart. The test classes should share one set of these helpers so that each test reads as user steps and a fix lands in one place.

In this file, BootWithSample sets GAME_PACKAGE_LIST to PackageList, calls Example.Game.Boot() and runs 0.1 s. That is the same sequence ShopTests.Boot ends with and TitleScreenTests.Boot(env, value) performs. ShopTests and TitleScreenTests also each define a canvas-path finder (F and Find), and ShopTests has its own ToRole and the Ui and D shortcuts. I am moving these into the GameTest base as protected members. BootWith(setting, value) takes the variable name rather than being specific to the package list, because the title tests need GAME_CARD and GAME_CHANNEL as well, including a null value to clear one. Keeping a sample-only wrapper here would just wrap a one-liner, so both call sites here call BootWith("GAME_PACKAGE_LIST", PackageList) directly.

The boot behaviour has to stay exactly as it is: set the variable, boot, then run 0.1 s. The expected strings in these tests depend on that short run having delivered the SDK answer. Note that the environment variable persists after a test. That matches the current helpers and probably relies on the base constructor's handling, which I still need to check. The existing asserts already pin down the outcome: the default flags and lists before the boot, the sample's flags and lists after it, and the FormatException on a malformed gift entry. If they pass unchanged, the shared helper is equivalent.